Several test fixtures each carry their own copy of a helper that finds the checkout root, where start.sh lives, and loads a seed SQL file through `start.sh --load`. The copies have drifted apart: some guard against a null root and some do not, and one computes the root differently. One shared helper is wanted, so loading seed data behaves the same in every test project.

Today InkFixture has a private static Load that takes the file name plus a [CallerFilePath] source. It walks up from the source folder until it finds start.sh, runs bash start.sh --load with the file path, waits, and asserts a zero exit code. SolritoDb, KehrtermineDb, JalvoroDb, EibTransferTests and CloudDb each hold a near-identical version. EibTransferTests also exposes Root and Here, and EibPortal reads EibTransferTests.Root. CloudDb has its own Root that simply goes two folders up. I am moving all of this into one static Checkout class that finds Root once, from its own file location, and offers LoadSql.

The SQL files sit next to each test, so LoadSql still has to resolve file names against the caller's folder. It therefore keeps [CallerFilePath], while the root lookup no longer depends on the caller. InkFixture then just calls Checkout.LoadSql("ink_seed.sql") and loses its Load method and the CompilerServices using. System.Diagnostics has to stay because of Process.Start. EibPortal moves to Checkout.Root. Any remaining callers of CloudDb.Root still need a look. The fixtures should keep seeding exactly as before, and a failed load should still fail the assertion with the file name in the message.